A command window that opens with a saved, non-default property group already selected never tells its listeners which group it opened with. Anything that reacts to a loaded group therefore misses that initial one. Listeners should receive the opening group too.

Today the event field PropertyGroupLoadedEventHandler is raised only from the SelectedPropertyGroup setter, after Load, the property notifications and before IsDirty is reset. A handler that subscribes while the window is being made comes after the selection has already been set, so it never hears about the group the window opened with. I could make each subscriber read SelectedPropertyGroup by hand after subscribing, but that spreads the same fix across every caller. Instead I back the event with a private delegate, _PropertyGroupLoaded, and give it custom accessors. Adding a handler stores it and, if IsDefaultSelected is false, calls it at once with _SelectedPropertyGroup. Removing a handler just detaches it. The setter invokes the private delegate.

When the default group is selected, nothing is delivered on subscribe. Handlers must cope with being called during subscription. The Persistent attributes on the Materials and ItemNumbers collections change to LoadValue = false, probably so their rows follow the current element. The window tests then expect a vanished template to leave SelectedTemplate null, and a second Tagging window to get a row for a newly added bar. A unit test should check that a late subscriber gets a non-default group exactly once and that the default group delivers nothing.